The settings classes state each default value twice: once in a private constant that constructed instances use, and again as a literal typed into the JSON default-value attribute that deserialization uses. Nothing ties the two together. A comment on the filename regex even warns that editing one without the other gives different defaults for new and deserialized settings. I want each default (filename regex, skip-verification flag, flasher folder name, JFlash path, and both connection timeouts) defined in one place only, so a freshly created settings object and one loaded from JSON always agree.

Each setting follows the same pattern. A backing field, a private const holding the default, and a property marked with `JsonDefaultValue(..., false)`. The attribute argument is a hand-copied literal: `@"(\w){1,7}$"`, `false`, `@"IDEA"`, the JFlash path string, `20` and `2000`. The consts carry the same values, and they are probably what the constructor or reset logic assigns. That leaves two sources of truth per setting. Right now they happen to match, but nothing makes them match. The note on `_fileNameRegexDefaultValue` exists only to remind people to keep them in sync, which is a symptom, not a fix.

The straightforward fix is to pass the const itself to the attribute. Attribute arguments have to be compile-time constants, and a `const` field qualifies. The attribute sits in the same type as the private const, so it can be referenced without changing visibility. I considered going the other way and having the constructor read the default back from the attribute through reflection. That would move the single source of truth into metadata, but it adds runtime cost and fragility for no gain. Pointing the attribute at the existing const is the smaller change, and it keeps the const usable from ordinary code. Once this is done, the sync warning on the regex const is obsolete and should go.

There are a few details to check. `InitialConnectionTimeoutInSec` should reference `_initialConnectionTimeoutValue`, and I need to confirm that const exists with the value 20 the attribute currently holds. Otherwise I would silently change the default. The same check applies to `_reconnectionTimeoutMsValue` being 2000. The comment about seconds versus milliseconds stays relevant, so I leave it. The doc comment on `FilenameRegex`, which describes the regex matching the end of a name, also stays. Other settings classes may use the same duplicated-literal pattern and probably deserve the same treatment. I also need to check that the constructor or initializer really uses these consts and not yet another literal.

A test should build a settings object with its constructor and deserialize another from an empty JSON object. It should then assert that every property with a default matches between the two. It should also pin the concrete values (regex, `IDEA`, the JFlash path, 20, 2000, false), so a later edit to a const is a deliberate, visible change.